Two bugs in the generic sparse matrix code give wrong numbers without any error. First, reading an element from the unstored triangle of a Hermitian sparse matrix returns the stored value exactly as it is, when it should return its conjugate. Because writes to that triangle are already stored conjugated, setting (5,2) to a+bi and reading it back gives a-bi. Second, adding a scaled sparse matrix ignores the scale factor, so the result is the same as with a factor of one. Both operations should give mathematically correct results.

In the element getter, the Symmetric and Hermitian cases share one branch. When the requested position falls outside the stored triangle, it reads the mirrored entry with SparseGetValue(column, row) and returns it as is. That is correct for a symmetric matrix but wrong for a Hermitian one, where A(i,j) should equal the conjugate of A(j,i). The setter already conjugates before it mirrors a write, so the two paths disagree and a write followed by a read does not return the value that was written. The comment above the getter even describes the missing conjugate as if it were intended. I'll add a check on Structure == MatrixStructure.Hermitian in the mirrored path and wrap the read in Operations<T>.Conjugate, leaving symmetric reads alone. I won't split the shared case into two, because only the mirrored path differs. I'll also correct both comments: the getter's should say the mirrored read is conjugated, and the setter's should say reading (5,2) gives back a+bi.

In the sparse add routine, both loops, the direct one and the one that swaps row and column for a transposed operand, pass triplet.Value to AddAt and never use factor. I'll multiply each value by factor with Operations<T>.Multiply in both loops. I'll keep the swap in the transposed loop rather than building the transpose first. If factor is zero, this still calls AddAt with zeros, and on a structurally read-only target that may throw, as it already can today.

Tests should cover several things. On a Hermitian matrix with upper storage, writing a+bi to a lower position must read back as a+bi, and the mirrored upper entry must read as a-bi. A symmetric matrix must still return the same value from both sides. The scaled add must use a factor other than one, with both a plain and a transposed right operand. It is also worth checking whether the Hermitian diagonal needs special handling for imaginary parts.